Several things in the Azure AD user handling go wrong quietly. A username template that uses {firstinitial} or {lastinitial} for a tech with an empty name keeps the literal placeholder in the account name, when it should fail like the other placeholders do. Role assignment errors outside the activation case vanish without a log line. The check for on-premises synced users only looks at the first page of users. A failed read of role definitions leaves the role cache looking loaded but empty. Role names that differ only in case can crash the load. All of these should behave predictably and visibly.

Today the template builder fills in {firstinitial} and {lastinitial} only when the name is non-null and non-empty. With an empty name the call is skipped, so the placeholder text survives into the generated username. Other placeholders go through VerifyAndReplaceValue, which rejects a template that uses one without a usable value (the existing test expects an exception mentioning {first}). I want the initials to follow that rule. So for any non-null name I pass the first letter, or an empty string when the name is empty, and let VerifyAndReplaceValue decide. The null guard stays. The new test builds a tech with a null first name and expects an exception mentioning {firstinitial}, so I need to check how that null reaches this method, probably as an empty string. The test should pin down that exception.

In the role assignment loop, the error variable is cleared right after the branch that tries to activate the role. Any error that doesn't take that branch is dropped without a trace. I'll add an else branch that logs the role, the user and the error text before the variable is cleared. The control flow stays the same, so a failure still doesn't stop the run.

LookForSyncedUser makes a single Graph request and loops over what comes back. Graph returns users a page at a time, so a synced, enabled account beyond the first page is never found. Following NextPageRequest until it is null, returning as soon as a match appears, fixes this without changing what counts as a match.

The role cache sets UserToRoleId to a new dictionary before asking Graph for role definitions. If that request throws, UserToRoleId is already non-null, and every later call returns true against an empty cache. Moving the assignment after the definitions are fetched means a failed fetch leaves the cache unloaded, and the next query tries again. Errors inside the per-definition try block happen after the assignment, so they behave as they do now. In the same loop, ContainsKey checks the raw display name but Add uses the lowercased one. Two names that differ only in case, or any mixed-case name met twice, would make Add throw a duplicate-key error. Checking the lowercased name makes the check and the insert agree.

DecryptS now throws instead of returning text that starts with "Error Decrypting", and its test reads the message from the thrown exception. Its callers in this area probably deserve a look, in case any still test the returned string for that prefix.